When a Revit area load has more than one force component, the exported StruXml surface loads for the Y and Z parts reuse the X part's GUID. This leaves several surface loads with the same identifier. Each component should keep its own stable GUID so that the loads stay distinct and round-trip reliably.

In the area load exporter, each nonzero force component becomes its own Surface_load_type. The GUID is the element's own GUID only when split holds and loadComponentCount is 1. Otherwise it comes from identityData.GetAdditionalData keyed by a per-direction prefix plus the index i. The X block uses forceXGuid. The Y and Z blocks also pass forceXGuid, which looks like a copy-paste slip, so they read or create the same additional-data entry as X. A floor load with X and Z parts therefore yields two surface loads with one GUID. I want to point the Y block at forceYGuid and the Z block at forceZGuid. The keys probably already exist in this file. That keeps the existing keying scheme instead of inventing a new one.

The single-component path stays the same. A test should build an area load with X and Z parts on a floor and assert that the exported surface loads carry two distinct GUIDs.